Number arrays in PDF content, such as "[1 0 0 1]", often put tabs, line breaks or other PDF white space between their values instead of plain spaces. Today such arrays fail to parse. Both the real-number and the integer array parsers should accept any PDF white space as a separator, not just a space.

ParseRealArray turns the bytes into an ASCII string and splits it only on '[', ' ' and ']'. The empty entries this leaves are skipped further down, and every other token goes to a number parse. When a tab, CR, LF, form feed or NUL separates two values, nothing splits there. A token like "0\n1" or "2\r" then reaches Parse with the white space still inside, and Parse probably throws or rejects it. The integer path beside it says it uses the same splitting rules, so it fails the same way. I'll add tab, LF, CR, form feed and NUL to the separator set in both methods, keeping the two identical as the comment promises.

Extra separators only make more empty entries, and those are already skipped. Tokens with a decimal point still fail Int32.Parse in the integer path. Tests should cover arrays that use each white-space character, CRLF sequences, and leading or trailing white space inside the brackets.